The `hasReg` property reports the opposite of what its name promises: it returns true when `RegStr` is null or empty and false when a value is present. It should be true only when `RegStr` actually holds something. Separately, font lookup leaks GDI objects for every rejected candidate font.

In the font lookup, each candidate is built with `new System.Drawing.Font(name, 11f)`, and its `Name` is compared with the requested family. When GDI+ substitutes a fallback, the names differ and the loop simply moves on, leaving that `Font` undisposed. Both loops do this: the one over `fstr` and the one over the `glfonts` list. The fix is to dispose the rejected instance before the next iteration. The matching font is returned before that point, so the caller still owns it. The final fallback that follows the loops is left alone, since whatever it yields is handed back to the caller.

`hasReg` returns `RegStr.exIsNullOrEmpty()` directly, so the meaning is inverted, and negating it fixes that. Callers that compensated for the inversion, for example by testing `!hasReg` to mean "has a value", probably exist and still need a look. A test should check that `hasReg` is false for a null `RegStr`, false for an empty one, and true for a non-empty one.